Several menu and UI scripts carry clumsy, redundant constructs. Boo.Lang.Hash instances get an explicit cast to Hashtable, and string keys are joined through a runtime helper instead of plain concatenation. The scripts should read as ordinary, idiomatic C# with no change in behavior. This matters because the noise makes the scripts harder to read and maintain.

In MenuEffect, both scaleUp and scaleDown build their iTween argument table by creating a Boo.Lang.Hash and wrapping it in an explicit cast to System.Collections.Hashtable. The declared variable type is already Hashtable, and the cast compiles without complaint, so Hash is probably a Hashtable subclass. If so, the cast adds nothing. I am dropping the cast and assigning the new Hash directly. The declared type stays Hashtable, and the Add calls and the iTween call are untouched, so the arguments passed on are identical.

The same redundant cast appears in TitleScript, MainMenuGameCenter, HelpPopupShow, MainMenuMail and PlayButtonScript, so I am cleaning those too. Several of them also build Flurry keys with RuntimeServices.op_Addition on two FlurryEvents fields. I am switching that to plain string concatenation, which should yield the same key as long as those fields are strings. That still needs a quick check. Once nothing uses Boo.Lang.Runtime, the using for it can go, along with the duplicate System.Collections usings in TheFirst and PuzzlesMenuMain. Every file should still compile, and the tweens and analytics keys should behave as before.